When downloading a provider template or a prompt set fails in the system updates screens, for example because the file is missing on the update server or the server answers with an HTTP error, the user does not reliably get the translated error message box ("update.checker.filenotfound", "update.checker.httpservererr", the server-not-reached message or the generic exception text). These dialogs should appear with the intended OK button and information or error icon, so the user learns why the update did nothing.

In the catch paths of the template download, each error is reported by building a translated message and passing it, with the "BRIVOLIA Interface" caption, plus `MessageBoxButtons.OK` and `MessageBoxIcon.Information` or `MessageBoxIcon.Error`. Those button and icon names are unqualified. They resolve through this file's usings, and probably reach a type with the same name in another namespace rather than the `System.Windows.Forms` enums. The message-box helper these values go to probably expects the WinForms enums. In the sibling prompt-set screen the values go through `this.Invoke(new ShowMessageBoxDel(ShowMessageBox), ...)`. That call takes its arguments loosely, so a wrong enum type would not be caught at compile time and would only fail when the box is shown, and the error never reaches the user.

I'll fully qualify every button and icon value as `System.Windows.Forms.MessageBoxButtons` and `System.Windows.Forms.MessageBoxIcon` at the call sites. I won't change the usings, because removing or aliasing a namespace could change how other names in the file resolve. Qualifying only these values keeps the change small. The same fix goes into the prompt-set update screen, which has three such call sites.

Tests should load a template list, or a prompt set list, whose entry points at a file the server does not serve. They then check the entry and click download, and assert that a message box came up on screen. For templates, its text should start with the "update.checker.filenotfound" translation followed by a colon. For prompt sets, it should start with the "update.checker.httpservererr" translation followed by ": ".